The GameManager partial class does not compile. Many of its methods still call into types and members the project does not have: a model manager for the local player's id and name, a party health widget, a scene entity registry, a boss dialog controller, raw guild fields, and chat and packet helpers. Because of this the whole game cannot build. Every handler that can run on what the project already has should work against it: input, revive, party, guild, chat, PK list and boss dialog. Handlers with no possible backing should be kept out of the build without deleting them.

Today GameManager mixes handlers written against the current project with handlers that reach for ModelManager, TimeManager, ConfigManager, DialogBossManager, a field called minh that drives the party health bars, SceneManager.Instance.Entity, BossDialogController, and a chat field named aff. None of these resolve, so the file fails to compile. The party packets are the worst case. CallSub_InfoParty divides CurrentHp and MaxHp by 100 in place on the packet, identifies the local player by character name, and builds a Dictionary keyed by id that throws if an id appears twice. CallSub_AddPlayerParty calls Dictionary.Add, which throws when a player who is already in the party arrives again.

I see two kinds of code here. Some handlers only need a different owner: the local id now comes from GetMyId, which another file makes read the login's dataMain. Joystick, jump and held input can go through _playerInput. The PK list can go into _listIdPKer. Chat can go through _chatSystem.AddNewChat. Guild updates can go through the _guildProperties mutators such as GuildUpLevel, UpgradeTech, UpdateGuildGold and EditGuildName. Revive can use CallSubUpdateMyHp with HandleReborn, ChangeHpMax and ChangeHpCurrent on the player. ShowBossDialog can find the enemy through _enemyManager.GetEnemyByIdInMap and call ShowBossDialog on it, doing nothing when the enemy is missing. The other kind has nothing to stand on: the cooldown and time helpers, the delayed NPC boss dialog, the PK request store and the daily mission picker. I could delete those, but I would rather compile them out under a preprocessor symbol the project never defines. That keeps the logic readable for whoever wires those systems up later, and it avoids guessing at backends I do not have.

For the party, I will stop scaling HP and stop matching by name. PartyInfo will be built from the packet and my id, and the leader flag will come from comparing pb.masterId with GetMyId. The private CallSub_InfoParty will derive the leader flag from MasterId instead of a stored IsLeader. The leave check will look for a Friends entry that is both IsLocalPlayer and has my id. Adding a player removes any existing entry with that id before appending. That makes a repeated packet a replacement instead of an exception, which matches what the old first branch intended. Removal uses RemoveAll, so an unknown id is ignored as before. The minh and SceneManager calls simply go away.

On edge cases: a packet for me when no party exists creates one with me as master and as the only friend. A packet for me while a party exists does nothing beyond returning. Removing myself clears the party and notifies listeners with null and false. Adding or removing someone else still dereferences _partyInfo, so that path needs a party to exist, and it deserves a look at how the server orders these packets. Now that HP is not divided, whatever renders party HP has to expect raw server values. I should check that against the PartyInfoCharacter consumers.

Beyond this file, the surrounding code has to line up: the PBIntInt Key and Value fields, the MissionDailyData field names, the GetMyId and GetMyFakeId rewrite, and the PlayerManager cleanup of the PvP effect component all need to match. I also need to confirm that nothing outside the compiled-out blocks still calls the fenced methods, such as SetCooldownBiThuat or the mission picker. Otherwise the build breaks again somewhere else.

Tests should pin down the following. The project builds. Adding the same non-local player twice leaves exactly one entry. Removing the local player nulls the party, and removing an unknown id changes nothing. The leader flag is true only when masterId equals GetMyId. A first party packet for the local player creates a party whose master is that player. ShowBossDialog with an unknown id does not throw.